The analytical ("A") mode of the sales exit summary (ResumoDeSaida) wrongly reports a seller entry as missing, or matches the wrong one. The existence check ignores the order number it is given. Each seller, order-number and order combination should be recognised individually so the report groups its rows correctly.

When AnaliticoOuSintetico.Valor is "A", the check against listaArquivoTemporario matches on Descricao, Codigo and NumeroOrdem, plus NumeroPedido == 0. The hard-coded zero means the method only finds placeholder entries that have no order. Any entry stored with a real order number is never matched. So a seller/order combination that already exists probably looks new to the caller and gets added again, while distinct orders are not told apart. The method already receives a numeroPedido argument, so it should compare against that value instead of the literal.

The synthetic branch keeps matching on seller name and code only. Before making the change, I still need to look at the callers. Some may rely on the zero to mean a header row. If any do, those callers should pass 0 explicitly. A test should cover analytical mode: two orders for the same seller and NumeroOrdem are recognised separately, and an existing nonzero order is found.